The GPS recording test repeats the harness's own serial-write wait and message-pump loops by hand, with its own limits. The hand-rolled pump gives up after 250 tries instead of the harness's usual 10 seconds. The test should reuse the harness's waiting behaviour so timeouts stay consistent and the test reads as clearly as the others.

The test clicks recordstartButton, writes the Gga sentence to the gps device, and polls gpsreceiverSerialport.BytesToRead itself, up to 100 times at 20 ms each. Then it raises OnDataReceived on a long-running task, because the handler blocks until the UI thread is pumped. It checks the interim gpsidoValue and pumps in its own loop, 250 tries at 20 ms, until the task completes. Harness.Send already writes and waits the same way but raises the event synchronously. WaitForMessage already pumps with a 500-try limit. So this test cannot reuse either helper as it stands.

I will split Harness.Send into a Write that returns the window's port once the bytes have arrived, and have Send call it. I will also pull the pump loop out of WaitForMessage into PumpUntil taking a predicate. The test then calls Write, raises the event off-thread as before, and uses PumpUntil on raised.IsCompleted. Its pump limit becomes 500 tries instead of 250. The test's assertions stay the same, Assert.True(raised.Wait(0)) still catches a hang, and existing Send and WaitForMessage callers should behave as before.